The record manager's period filter is wrong at both ends. A record that starts on the chosen start day, for example at 00:30, is hidden because it has to start a whole hour after midnight. A record that ends late on the chosen end day, for example at 23:30, is also hidden. Choosing one day should show every record that falls within that calendar day.

In DlgSecurityList the start check uses DateDiff in hours against dtpPriodStart.Value and rejects anything at or below zero. That means the record's start has to fall a full hour after the picker time. The end check adds 1439 minutes to dtpPriodEnd.Value and rejects any record within an hour of that limit. Both filters count whole hours, so they cut off real records near the edges of the period. I'll switch both to seconds. The start bound becomes dtpPriodStart.Value.Date with a strict less-than test. The end bound becomes the midnight after dtpPriodEnd.Value.Date, so a record ending exactly at that midnight is excluded. Taking .Date also drops any time part the pickers might carry.

The manager test fixture should show the old bug. Record 003 gets update, start and stop times of 00:30 and 23:30 on 2024/3/5. The period test sets both pickers to that day and expects only 003. Under the old hour checks that record would be hidden at both ends. With the new checks it is shown, which pins both edges in one test.